Each of the job test classes has its own copy of the logic that answers modal dialogs while a menu action runs. That logic polls with a WinForms timer, scans the open forms for modal ones, and closes them or clicks a button. The copies have drifted apart: some poll at 100 ms and some at 200 ms, some stop the timer before disposing it and some only dispose it, and they filter forms differently. I want all of them to handle dialogs in one consistent way, so a fix made to one applies to every suite.

In this class, Preview starts a 100 ms timer. On each tick it walks Application.OpenForms, takes the modal ones, closes any that isn't a "ReportForm", and reads the rows and heading from a visible ReportForm. AnswerYes does almost the same on a 200 ms timer and clicks every modal button whose text is "Yes". Both wrap action() in Try/Finally and only dispose the timer. The other suites (AdjustJobs, APARJobs, SYJobs, TLJobs) repeat this pattern with small differences, which makes it hard to change the polling or cleanup in one place.

I plan to move the timer, the modal filtering and the cleanup into a shared AnswerModals(action, handler). Each caller then keeps only what it does with each modal form. In Preview the handler keeps the ReportForm name test and the close-otherwise branch. In AnswerYes the handler clicks the "Yes" buttons of the form it is given rather than querying every open form. rows and h are still captured by the lambda, and heading is still assigned after the call. AnswerModals is probably a base or shared helper, so its interval, its stop-and-dispose handling and whether it filters on Modal still need a look. SYJobs drops its own Modal check, which suggests the helper filters on it.

Tests should confirm that Preview still returns the report rows and heading when a message box appears first. They should also confirm that AnswerYes still gets through a confirmation, and that no stray modal form stays open after the action returns.